GetSchedule blocks the calling thread: it reads the schedule task's Result synchronously before returning a Task. When it is called from a UI thread this can freeze or deadlock the app. It should be truly asynchronous, with the same result and the same fallback message.

Right now GetSchedule calls Client.GetRadioSchedule and then touches lSs.Result.Total. That waits synchronously on the network call. On a UI thread that means the UI stalls, and if the client's continuation tries to marshal back to the captured context, it can deadlock. Any exception also gets wrapped in an AggregateException instead of surfacing cleanly. The fallback path builds a TaskCompletionSource only so that it can hand back an already-finished task, which is ceremony. I'll make the method async and await GetRadioSchedule with ConfigureAwait(false), since nothing after the await needs the calling context. That lets me check Total on the snapshot itself and return either it or the "No schedule information available for this station." ListSnapshot directly. I could have kept the method non-async and used ContinueWith, but that is clumsier.

The fallback text must stay exactly the same, because the comment says Schedule.Convert checks it. When hasSchedule is false, the method still never calls the client. A test should cover three cases: a non-empty schedule is returned as-is, Total of 0 gives the fallback entry, and a failure in the client now surfaces as the original exception instead of an aggregate.